The mission scene has no error popup. When an action is refused during a mission, such as adding a core in the hotswap menu without enough credits, nothing tells the player why. The mission should show the same click-to-dismiss error popup the menu scene already has. It should cover exploring, hacks and fights, and a test should show it appearing and going away.

Today the menu scene builds its error popup inline. It adds a child "ErrorPanel" to the Canvas, created active so the panel's Start can hide it. It attaches an ErrorPanel component and fills its placeholders. It then adds a Button whose persistent listener calls SetActive(false), so a click puts the popup away. The mission's explore canvas, built in MissionMenus.AddToScene, gets none of this, so refusals raised there probably have no panel to show on. Rather than copy the four lines, I'm pulling them into a public static Scenes.AddErrorPanel(GameObject canvas) and calling it from both places. One change to the popup then reaches every scene. The helper uses GameObjects.Child instead of scene.Child because it gets no scene builder, only the canvas. I should check that GameObjects.Child handles the active flag the same way.

In MissionMenus I add the panel right after the explore canvas gets its Canvas. In DeckTests, after the hotswap menu opens, clicking AddCoreButton short of credits should put "Insufficient credits" on screen. A click on ErrorPanel should then clear it.